The inventory timeout setting, InventoryTimeOutInSeconds, is given in seconds but is truncated to whole minutes. So 90 acts as 60, and anything under 60 makes inventory entries expire immediately. The configured value should be honoured to the second, and the default stays at 5 minutes.

Right now InventoryTimeOut.Minutes is an int, computed by parsing InventoryTimeOutInSeconds and dividing by 60 with integer division. Any remainder is dropped. A setting of 90 gives 1 minute, and a setting of 59 or less gives 0, which expires entries at once. That behaviour is even written into the doc comment as if it were intended. The cause is the int type combined with the integer divide. Making Minutes a double and dividing by 60.0 keeps fractional minutes, so 90 gives 1.5.

Whatever reads Minutes still needs a look. If it passes the value into TimeSpan.FromMinutes or DateTime.AddMinutes, a double works directly. Anything that casts it back to int, or expects an int, would bring the truncation back. I also need to update the comment.

A test should pin down three cases. A 90-second setting should give 1.5 minutes, a 30-second setting should no longer expire immediately, and the default of 5 should hold when the setting is absent.